Both constructors fill the command-name table with bare numbers, 0 through 11, that have to match the ACTIONS enumeration. The comments even warn that the two lists must be kept in step by hand. If ACTIONS is ever reordered or extended, typed commands could quietly dispatch to the wrong case in process_command. The table should follow ACTIONS directly, so the name-to-number mapping cannot drift from it.

Separately, each action method stores its request ID in a local called `projid`, which hides what it holds. The name should say it is an action ID.

Nothing observable should change: every command name keeps its current number.

Both constructors run the same twelve assignments into _cmdName2Int, pairing each text name with a literal cast to int. "run" gets 0, "stop" gets 1, and so on up to "get_cfg_dir" at 11. The comment above the first block says these are meant to be the same numbers as ACTIONS so that typed commands land on the matching case in process_command. Nothing in the code enforces that link. The second constructor repeats the table with a comment saying the two must change together. So one logical mapping is held in three places, ACTIONS and two literal tables, and only discipline keeps them aligned.

I plan to keep the same twelve assignments but write the right-hand side as the ACTIONS member cast to int: RUN, STOP, RESET, KILL, GET_NAME, GET_STATE, SAVE_CONFIG, DELETE_CONFIG, LOAD_CONFIG, LOG_MSG, GET_COMPONENT_VERSION and GET_CFG_DIR. After that, the numbers come from the enumeration, and renumbering it carries through automatically. Before relying on this, I need to confirm that those members exist with exactly these spellings and that their values are 0 through 11 in this order. If any value differs, switching to the enum would change which case a typed command reaches. That is the one way this cleanup could alter behavior.

The code suggests another approach: loop over the ACTIONS names, lower-case them, and fill the table from the result, since the keys already look like lower-cased member names. I am not doing that. It would make the user-facing command text depend on enum identifiers, so renaming a member for code reasons would silently rename a command. The explicit table keeps the public names fixed and visible. I am also leaving the duplication between the two constructors alone for now. Factoring it into a shared routine is worthwhile, but it is a separate change, and here I only want both copies to be edited identically.

The second part is purely a naming fix. In each of the seven action methods, the value from GetNewActionID is stored in `projid`. It is copied into cmd at the current offset, and after the wait it is compared with GetPropertyActionID to detect a reply that belongs to another request. In that case the method releases _action_mutex and returns 5. The value is an action ID, and the nearby comment already calls it that. I will rename it to `actionId` in every method, covering both the copy and the comparison so neither use is left pointing at the old name. I should check that no method already has an `actionId` in the same scope. Types, offsets, the `offset += 4` step and the return codes stay as they are.

Nothing outside this file should need to change. The casts still produce int, and the dictionary's key and value types stay the same. If the ACTIONS values do match, the reply slot layout, the _offset arithmetic and the protocol with the component are untouched.

A test should pin every one of the twelve names to its current integer, 0 through 11, so any drift in ACTIONS shows up immediately. It should also build an instance through each constructor and confirm both tables are identical. For the rename, the existing behavior is the check: a matching echoed ID lets the method read its slot, and a mismatched one still returns 5.